The IR6455 controller interop now uses shorter, readable enum member names instead of the old C-style ones such as IR6455ACQTRIG_ACQSTART. The SNOM acquisition code still uses the old names and no longer compiles. It needs updating so the build passes again.

The SNOM code has a Convert method that maps our AcqTrigger enum (AcqStart, DataPoint, None) onto the controller's AcqTriggerOption. It still returns the IR6455ACQTRIG_* members. Where acquisition is started, acqSetup is passed TriggerSource.IR6455TRIG_INTERNAL and TriggerEdge.IR6455TRIG_RISING. The controller's enums have been renamed, so these references break. The matching AcqTriggerOption members are AcqStart, DataPoint and None, and the edge is Rising.

The trigger source is the one mapping I have to think about. I'm assuming the old internal source is now called Soft. Before I commit, I should check that Soft really means the same thing and not some other mode. All other arguments to acqSetup stay as they are, including acqPoints, the 1 / dataRate periods and the final 1. The sweep provider needs the same kind of renames for SyncTrigger, SweepTrigger and SweepTriggerMode. Since only names change and behaviour shouldn't, the best test is a clean build plus a check that each AcqTrigger value converts to the matching option.